The native wrapper's TelCloseStatus enum now calls its "nothing to report" value Ok instead of None, so this file no longer builds. Both spots that choose a call's shown close status should use the current name. The behaviour must not change: a leg with no status falls back to the outgoing leg, and a pending leg yields to a hanging outgoing one. The two spots must still agree.

Two places pick the close status to show. One is the display status with the comment about falling back, and the other is the matching logic further down, probably ResultText. Each starts with the incoming leg's status. It takes m_Outgoing.CloseStatus when the incoming status is the empty value and the outgoing one is not. It also does so when the incoming leg is Pending and the outgoing leg is Hanging. Both compare against TelCloseStatus.None, and that member name is gone from the wrapper enum. Other enums are being renamed in the same pass: TraceResult.Ok becomes Success and StreamFlags.none becomes StreamFlag.None. So the right fix is to follow the wrapper's names, not to add a None alias back.

I change both comparisons to TelCloseStatus.Ok, keeping the checks identical so the display and the result text stay in step. I still need to confirm that Ok in the wrapper really is the old "no status" value, not a separate "closed successfully" state. If it were separate, the fall-back would quietly change meaning. A test should cover four cases, each checked at both sites. Ok with an outgoing Hanging gives Hanging. Ok with an outgoing Ok stays Ok. Pending with Hanging gives Hanging. Pending with any other outgoing status stays Pending.